Several menu rewards misbehave. Starting the lucky draw through an ad does not mark that ad as a lucky-draw ad. Winning the side-weapon prize shows the pistols of whatever car is selected rather than the car the prize belongs to. Finishing the "avoid hurdles" achievement writes "COMPLETED" onto the heavy-vehicle achievement's label. Players see wrong rewards and wrong progress, so each should match the prize or achievement actually earned.

When the lucky-draw ad finishes, the callback starts `ProcessLuckyDraw` by name. It sets nothing beforehand that tells the rest of the game this ad was for the lucky draw, so the ad handling probably cannot tell it apart from other rewarded ads. I'll set `GameManager.IsLuckyDrawAd` to true right before the coroutine starts. That way the flag is already in place whenever the draw runs. The string-based `StartCoroutine` call stays as it is.

For the side-weapon prize, the code indexes `SidePistolsObj` with `CurrentCar - 1`. The prize is car 1's side weapon, so selecting another car lights up the wrong pistols. An unset `CurrentCar` of 0 would also index -1. Index 0 is what the prize means, so I'll use that. Tracking the current car would not fit a fixed prize.

In the avoid-hurdles check, the completion branch sets `heavyVehicleDestroyText` when it should set `avoidHurdlesText`. The 50-diamond reward and the diamond label update stay the same.

Tests should pin down three things. First, the lucky-draw flag is set when the draw starts. Second, car 1's pistols appear when a different car is selected. Third, `AvoidHurdles` at 10000 or more shows "COMPLETED" on the hurdles label only, leaving the heavy-vehicle label alone.